The mock profile builder adds a fallback mocked Aimo scene in a roundabout way: it builds a throwaway list just to hold one optional item. Readers stumble over it. The code should read plainly, with the same outcome: the mocked scene appears only when the real profile has none.

Right now the method copies the real profile's AvailableAimoScenes into altevexProfile, then appends _mockedDeviceOverviews to ConfiguredDevices. After that it creates a new List<AimoSceneModel>, puts _mockedAimoScene in it when realProfile.AvailableAimoScenes is empty, and then AddRange's that list onto altevexProfile.AvailableAimoScenes. The temporary list never holds more than that one item, so it adds nothing but noise.

I'll replace it with a direct Add of _mockedAimoScene under the same Any() check. The result is the same in both cases. When the real profile has scenes, only those are present. When it has none, the profile ends up with exactly the mocked scene. Order is kept because the conditional add still runs after the real scenes are copied. A test should pin down both cases: an empty real scene list yields just the mocked scene, and a non-empty one yields the real scenes without the mocked one.